The UpdateOption method in SelectionWheel spells its parameter "optionInex", a typo that makes the code harder to read and search. Please correct it to a proper name. This is part of a small naming cleanup across the scripts. Behaviour must stay exactly the same.

UpdateOption takes an index and a selectable flag. If the option at that index, its Button or its Icon is null, it returns early. Otherwise it sets the button's interactable state and tints the icon white when selectable and black when not. The parameter is misspelled "optionInex". Its neighbour ChangeSelectedOption already uses "optionIndex", so I'm renaming to match. The parameter is private to the method, so every use inside the body changes with it and no caller is affected. Positional calls such as the one passing powerUpIndex keep working. I'll still search for any named-argument call that spells out the old name.

This fits the other naming fixes in the same pass: ClearlobbyDetails becomes ClearLobbyDetails in LobbyMenu, and the loop variable "id" becomes "adjacentCell" in Solutions. Logic, null guards and colours stay untouched. No new test is needed. A compile and a quick check that collected power-ups still light up their wheel options is enough.